The Pelrebex equipment code no longer builds against the current NORRIRA framework. The message-type and identity names it uses for uplink and downlink NAS data have been renamed, and several namespaces it imports are gone. Generated NAS messages should be tagged with the current message types, so that downstream decoding of UMTS layer 3 uplink and downlink data keeps working.

When the Pelrebex code extracts NAS bytes, it passes them to AddGeneratedData. It tags them GeneratedMessageType.NAS_UL for MessageDirection.Uplink and GeneratedMessageType.NAS_DL for every other direction. Those names no longer exist in the framework's enum. The closest current members are UmtsNasLayer3UplinkWithoutHeader and UmtsNasLayer3DownlinkWithoutHeader. The bytes carry no header, which matches the "WithoutHeader" variants rather than any header-bearing types that may also exist. I keep the switch as it is, so any non-uplink direction still falls to the downlink type. The imports DB, DR, NORRIRA.Equipment.Common, NORRIRA.Decoder.Physical.Parser and NORRIRA.Equipment.Configuration either point at namespaces that are gone or are not used here, so I drop them rather than leave dangling aliases.

This is part of a wider sweep. Sibling Pelrebex files move from ChannelCategory.AIR to AirInterface and from ServiceIdentity.AT_AnswerIdentity to Answer, and they drop similar stale usings. I should still check that nothing else in this file relied on the removed aliases. A test should feed an uplink NAS payload and a downlink NAS payload and confirm that each generated message carries the matching UMTS NAS layer 3 type with the bytes unchanged.